Changing the spatial ROI on the IDS camera can fail when a larger width or height is requested while a non-zero offset is still applied. The device rejects the new size because the old offset plus the new size exceeds the sensor maximum. Separately, in linescan mode, Bayer-to-RGB conversion runs even when the shutter is not open. ROI changes should succeed regardless of the previous offset, and conversion should only happen while the shutter is open.

The X ROI setter writes Width first and then OffsetX, because the device bounds the offset by WidthMax minus the current Width. That ordering handles the offset side. But it breaks when the old offset is still large: writing a bigger Width can be rejected since the old OffsetX plus the new width goes past WidthMax. The Y setter has the same problem with Height and OffsetY. I could branch on whether the region grows or shrinks and order the writes to match, but writing the offset as 0 first is simpler and always valid. After that, any width up to the maximum fits, and the real offset then goes in under the limit set by the new width. A test should move from a large offset and small size to a small offset and large size on both axes, and check that every write is accepted.

In the linescan frame path, ProcessBayerToRgbLinescan fills _resultFrameDataBuffer on every buffer. I'll run it only when State is StateType.OpenShutter. OnFrame still fires every time, so when the shutter is not open the callback receives whatever the buffer last held. That is probably intended, but the consumers still need a look.